Hero skills that pick a random area of effect hit the wrong buildings. Units are gathered around the chosen centre of effect, but buildings are still gathered around the hero with the same range. An area skill centred on one enemy tower can therefore miss buildings near that centre and hit a tower on the hero's other side. This is wrong in the normal battle and in the FightClub mode, where each team's base is the only building target. Building targeting should use the same centre as unit targeting, and fall back to the hero's position when no centre is given.

In SkillTargetingHelper.GatherAllTargetsInRange, a `center` is already computed from pCenterOfEffect and passed to GetDefendersOnRange and GetAttackersOnRange. The building calls, GetDefenderBuildingsInRange and GetAttackerBuildingsInRange, take only the hero unit, and its doc comment even states that buildings are always searched around the hero. In the base BattleBuildingManager the defender variant measures from pUnit.CurrentPosition. In the FightClub manager, GetTeamBuildingsInRange also measures from pUnit.CurrentPosition: it shifts each entity's non-walkable area by TopLeftCoords and calls BattleUtils.GetClosestCorner from there. So the centre of effect never reaches the building search.

I can think of two fixes. One is to have the helper call a point-based query directly. The base manager probably already has one, since the private GetBuildingsInRange takes a Point2D. That route would skip the team logic, though: the pUnit.IsDefender gate in the base class, and the own-base-only filtering in the FightClub override. The better fix is to keep the unit-based virtual methods and give them an optional Point2D? pCenter that defaults to null. Each implementation then measures from pCenter ?? pUnit.CurrentPosition. Existing callers keep their behaviour, and the team rules stay where they are. The base GetAttackerBuildingsInRange is empty, but its signature still has to change so that the FightClub overrides match. The private GetTeamBuildingsInRange takes pCenter as a required parameter, because both callers always forward it.

Some edge cases need care. The FightClub filter compares squaredDistance against the squared range, so a range of 5 accepts values below 25 and a building exactly at the edge is excluded. I am only changing where the distance is measured from, not that comparison, so the boundary behaviour stays the same. When pCenterOfEffect is null, `center` should already be the hero's position, so passing it through is harmless. The null fallback inside the managers also covers other callers that pass nothing. The pUnit.IsDefender check in the base defender method still looks at the hero, which is right, because team membership does not depend on where the area lands.

I also need to update the GatherAllTargetsInRange summary so it says both units and buildings are searched around pCenterOfEffect, or around the hero when no centre is given. Other overrides of these two virtual methods in the project need a look too, since each must take the new parameter to keep compiling as an override.

For the test, I'll place an attacker hero at (41,41) between two MagicTowers, one at x=36 and one at x=43. Then I'll call GatherTargets with RandomAreaOfEffect, a selection range of 3 and an effect range of 4. Only the east tower is within 3 of the hero, so it becomes the centre. The west tower is within 4 of the hero but not of the east tower. The test should assert that the target list is exactly the east building, which the current code fails because it also picks up the west tower.